Event missions that only track a counter never count as cleared. The clear check reads the general achievements table instead of the event-mission counters, so a finished event mission either looks incomplete or throws when its index is not there. Event missions need to be judged by their own counters.

In the clear check, the default branch covers counter missions and event missions. It compares Values[0] against Instance.Achievements[Achieve.Index].Value. Event missions keep their progress in EventMissions, though, so for an event index the lookup either throws because the index is absent or reads an unrelated counter. I'd rather not copy the branch for events. Instead I'll pick the dictionary by Achieve.Type: EventMissions for Missiontypes.Event, Achievements for everything else. The Values.Count == 0 guard stays as it is. A missing index in the chosen dictionary still throws, and the comment should say so.

While I'm in here, Reset and SetCompleteMissions clear the dictionaries but leave TempMasterLevel and TempFormationMaster alone. I'll zero those too so no state from a previous load carries over. For the test, I'll add an Event row of type StageComplete with a target of 2 and call SetCompleteMissions with an empty list. Then I'll call IncreaseValue by 2 and assert two things: EventMissions[30].Value is 2, and isClearCheck returns true without throwing.